The shop command tests do not cover buying troops from the black market. Nothing checks that a black-market purchase sends the right request, charges the configured price for each troop, and adds the troops to the player's army. A test for this is wanted so that regressions in how that purchase is priced and applied are caught.

Several shop commands in this test class already run through ShopSession and SignedInSession. Each one seeds static data, executes the command, and asserts on the sent payload and the resulting user state. BuyBlackMarketOfferCmd has no test like that. The black market prices troops per unit through BlackMarketData.TroopTypes, so the test should configure an offer for a throwaway troop type, 9804, priced at 2 gold, with a count range of 1 to 10. The type also has to be registered with TroopsInfo and a level info, because the troops model probably looks that up when it adds troops. I create BlackMarketData only when it is null, since other tests may share the static data.

The test starts from 20 gold and buys 4 troops. It should pin down that the "BlackMarket.Buy" request carries "i" = 9804 and "n" = 4. It should also check that gold drops to 12, which proves the price is multiplied by the count and not charged once. Finally, CountByType for 9804 should read 4. Afterwards I remove 9804 from CountByType, as the neighbouring test does for 9801, so no state leaks into other tests.